The channel classes call shared task and string helpers (the ones that convert a value task, configure an await, start a work item, return a finished task, or format a string) through names that say nothing about what they do, such as `lapaa`, `zptzx`, `dnadp`, `dxwdp` and `qkhgj`. Anyone reading dispose, shutdown or send code has to look up each helper to understand the control flow, and review is error-prone. The helpers should have descriptive names at every call site in the project, and runtime behaviour must stay exactly the same.

In this channel class, `Dispose` blocks on `TaskExtensions.lapaa(DisposeAsync())`. The two send/receive-style methods start their work through `TaskHelper.dnadp<int>`. `ToString` formats "Channel Info: {0}" through `StringUtil.qkhgj`. The dispose path awaits `ShutdownInternal()` and the guarded `ReleaseSocket` through `TaskExtensions.zptzx(..., false)`. `ReleaseSocket` and `ShutdownSocket` return `TaskHelper.dxwdp`. None of these names tells the reader what the helper does. `lapaa` turns the dispose result into a Task that can be waited on. `zptzx` is a ConfigureAwait(false) wrapper. `dnadp` starts a function as a task. `dxwdp` is an already-completed task. I am renaming them to `AsTask`, `ConfigureAwait`, `StartNewFunc`, `CompletedTask` and `Format`, and in the other channel and handshake files also `ZeroTask`, `ToCompletedTask` and `TaskTimeout.TimeoutAfter`.

This is a pure rename. I am not replacing the helpers with direct BCL calls. Every file goes through the same static helpers, so renaming them in one place and updating the callers keeps a single point of behaviour. Routing some calls through the helpers and others straight to the BCL would split it. One thing needs care: `zptzx` and `ebolp` both become `ConfigureAwait`, and `mtexy` and `ynsnk` both become `TimeoutAfter`. Each pair has to be a set of overloads, one for non-generic Task and one for generic Task<T>, so that calls like awaiting `norpz()` for a `DataflowContext` still bind to the generic form and return the value. The calls are written as explicit static calls, so they should not collide with the instance `Task.ConfigureAwait`.

The helper definitions and every caller in the files not in front of me must be renamed together, or the build breaks. I am leaving names I am not touching, such as `guard.arcfy` and `rnjtp.wqtrg`, as they are. Tests should confirm that nothing changed in behaviour. `Dispose` should still complete synchronously. `ToString` should still produce "Channel Info: " followed by the guard. A second `ReleaseSocket` call, after `Interlocked.Exchange` has already cleared `innerSocket`, should return a completed task. Shutdown errors should still not stop the socket from being released.